Several methods in this tactical shooting view state use local variable names that say nothing about what they hold: `num`, `flag`, `list`, `list2`, `component`, `component2`, `target2`, `tacticalAbilityTarget2`. Anyone reading the damage-range estimate, target selection, return-fire prediction, crosshair and hit-chance tracker setup, target cycling, or the shoot-finish handler has to trace each one back to find its meaning. I want these locals to have descriptive names so the logic reads clearly on its own. Nothing the game does should change, including damage numbers, target choice, predictions or UI placement.

The file has a run of methods whose locals have generic names that are unclear to a reader. The damage-range loop walks `shootAbility.Weapon.GetShootTargets(...)` with `tacticalAbilityTarget2` and stores weapon damage minus that part's armor in `num`. The target picker keeps "current target exists and is not dead" in `flag`. The return-fire prediction stores the abilities in `list` and their actors in `list2`. Both tracker setups, one for the crosshair and one for the chance-to-hit text, use `component` for the `UIObjectTrackersController` and `component2` for the `UIObjectTracker`. Target cycling builds `list` of actors. The shoot handler copies `_abilityTargetActor` into `target2`. The affected-actor prediction writes into an out variable called `list`. Each of these makes the reader stop and work out what the value is.

I'll give every local a name that says what it holds: `partTarget` and `partDamage` for the per-part loop, `hasLiveTarget` for the flag, `returnFireAbilities` and `returnFireActors`, `trackersController` in both tracker methods, `crosshairTracker` and `textTracker` so the two methods stop looking identical, `targetActors` for cycling, `shotActor` for the captured actor, and `affectedPredictions` for the out list. I'm keeping the change to local names only. The code invites bigger cleanups, such as pulling the duplicated tracker wiring into a shared helper or making the min/max damage clamp symmetric. Either of those changes structure or behavior. That would mix review concerns and make it harder to confirm that nothing moved. Fields like `_abilityTargetActor` and `_selectedValidShoots` keep their names, and no signatures change, so callers elsewhere are unaffected.

The main risk is a name collision or a change in what gets captured. In the shoot handler there is already a `target` parameter passed to `ActivateAbility`, so the copy can't simply become `target`. `shotActor` avoids that. The lambda still closes over a local copied before the state is replaced, so the finish handler keeps the actor that was actually shot, as the comment there says. In cycling, `index` already exists, and `targetActors` doesn't collide with it. The out variable `affectedPredictions` is declared inline in the call and then iterated, the same as before. I also need to confirm that the two tracker methods each declare `trackersController` in their own scope and that no other local or field in those methods already uses these names.

Comments also need a check. The ones near this code describe behavior without naming the old variables: the clamp note says the minimum is clamped at zero and the maximum is not, and the rounding note works through 0.437 becoming "45%". They stay accurate as written. Every use of each old name in its scope must be updated, including the `ObjectToTrack` assignment in each tracker method, which comes after the aim-point fallback.

No tests should need new expectations. The existing behavior should be pinned down and still pass. A part whose armor exceeds weapon damage lowers the minimum to 0 and leaves the maximum alone. With no live current target, the first sorted entry is returned. A live target is kept only while it is still in the list. Cycling from a target that isn't in the list lands on the first entry. A hit chance of 0.437 shows as 45%.

Beyond the tests, it compiling cleanly with no new warnings about shadowed or unused locals is the main signal that the renames are complete and consistent.